In the BT TxP settings panel code, the delegate that builds the tier-two view-model attribute list names its local variable just `list`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, and keep its behavior exactly as it is.

The creatorDelegate (a ViewModelAttributeListCreatorDelegate) builds a new List<IViewModelAttribute> and fills it with AddRange from tierTwoSettingsPanelBuilder.CreateGroupViewModelAttributes(attributeDictionary, Tier2GroupAttributesDictionary). It then returns that list. The only problem is the name `list`. It gives the type but not what the list holds, so a reader has to look at the AddRange call to work out that it is the view-model attributes. I will rename it to viewModelAttributes, which matches the element type and the delegate's purpose.

This is a rename inside the lambda only. The type, the builder call, its arguments and the return stay the same, so nothing that calls the delegate is affected. I could collapse the body into a single expression that returns the builder's result, but that might change what kind of collection comes back. It is also more than a naming tidy-up needs. No new test is required; the existing panel tests should simply still pass.